When the sensor sends notification frames in the newer waveform format, teaching gets no current value. The live peak distance never reaches the basic settings page, so teaching has no reading to take. The older PEAK_INFO format does supply this value. Teaching should work for both formats.

For a WaveformEntity notification, the change handler in this class only invokes ApplyNotifyDataMessage on the main form. That updates the sensor information panel with the frame's distance, amplitude and outputs. In the PEAK_INFO case, the peak list is what feeds the teaching value. So with the new frame format, TEACHING_CURRENT_VALUE on sensorBasicSettingsControlHandler is probably never updated. I want to feed it from PeakInfo1.Distance (mm) of the same frame, right after the UI invoke. That matches what PEAK_INFO supplies, and it avoids building a fake peak list.

I skip frames whose distance is 0. A frame with no detected peak should not overwrite the last real reading with zero, though that also means a genuine zero distance is ignored. I still need to check whether the PEAK_INFO path applies the same filter, and whether SetItemsValue marshals to the UI thread itself, since this call sits outside the Invoke. A test should push a waveform frame through the simulated link. It should confirm that a nonzero distance appears as the teaching current value and that a zero-distance frame leaves the previous value unchanged.